The ammo-type section of the game test repeats the same three steps for each of Shock, Freeze, Explosive and Fire: it selects the ammo, spawns a zombie at (-5, 8), and hits it once. This copy-paste makes the test longer than it needs to be and hides what actually differs between the cases, which is the assertions about slowdown, freezing, damage over time and death. I want the shared setup written once, so each ammo case reads as "a zombie hit with X" followed by its own checks, with the asserted behaviour unchanged.

Right now the test has four near-identical blocks. Each one calls SelectAmmo with a type name, gets a zombie from ZombieAt(-5, 8), and calls HitTarget on it. Then each block runs the engine and asserts something specific. For Shock it checks the y position after one full-speed frame and five half-speed frames, then a health of 5. Freeze checks the y position after a 0.1f run. Explosive checks health going from 10 to 7 to 4. Fire checks that the zombie is no longer Alive. Only the ammo string and the local variable name change from block to block.

I'll add a small private helper to the test class, next to the existing Alive helper. It takes the ammo type, does the select, spawn and hit, and returns the ZombieStats. I considered folding the Engine.Run call into the helper as well, but the run durations differ (0.1f versus 0.3f). Explosive also asserts its health of 10 before any run happens. So the helper has to stop right after the hit. A short comment will note that it makes a first-wave zombie at y 8, since the position asserts depend on that starting height.

Ordering has to stay the same. The ammo must be selected before the zombie is spawned and hit, because the hit presumably reads the current selection. Each case also keeps running after the previous one, so any shared scene state carries over exactly as before. Because this only reshapes the test, all the expected numbers stay as they are. The test should pass unchanged, which confirms the helper reproduces the old setup.